Several test classes each read a UI label's text by repeating the same lookup: find the object by path, get its Text component, take .text. One class even keeps a private helper for it. The lookup should live in one shared place so the tests stay short and consistent.

In StartTests, the offline-profit check reads the gold label under "Bar/CanvasContainer/Canvas/Bg/textGold" by calling GameObject.Find, then GetComponent<Text>, then .text. That call is the only reason the file imports UnityEngine.UI. The same chain is repeated in HallTests and HallButtonTests. AccountTests has its own private TextAt, and LoginTests.Tip does the same thing for the tip window. Because the helper is private to AccountTests, the other classes can't reuse it and copy the chain instead.

I'll move TextAt onto LoginTests as an internal static and have Tip call it. LoginTests already holds the shared helpers every test class calls (SignIn, ServerCall, Tip), so it's the natural home, and I don't need a new utility class. In this file, the assertion switches to LoginTests.TextAt with the same path, and the UnityEngine.UI using goes. I still need to check that nothing else in the file uses that namespace. Behaviour doesn't change: a missing object still throws a null reference, as before. The existing assertions keep pinning the same values, so no new test is needed.